In the note list page, a title containing characters like < or & is displayed as markup rather than as the literal text. Also, running a new query while on a later page of the grid can fail or open on an unexpected page. Titles should appear exactly as typed, and each new search should start on the first page.

GetName takes a title and a status and switches on the status ("1" and so on), probably wrapping the title in status-specific markup for the grid. The raw tTitleA goes into that HTML unchanged, so any markup characters in a stored title are interpreted by the browser. I will HTML-encode tTitleA once at the top of GetName, before the switch, so every status branch gets the encoded value. Encoding at the grid or template level would mean touching each column binding. The detail pages and the other list pages need the same treatment on their title and addressee fields, and I'll do those together.

The query handler calls NoteList.NotesQuery and rebinds DataGrid but keeps the old CurrentPageIndex. If a narrower filter returns fewer pages than the current index, the DataGrid probably throws, or at best opens mid-list. Setting CurrentPageIndex to 0 before binding fixes this. Tests should cover a title with angle brackets and ampersands shown literally in every status, and a new query from page 3 landing on page 1 without an error.